The drag-to-scroll code in our list control is hard to follow. Two booleans, `_dragging` and the oddly named `_dragon`, both seem to track whether a drag is in progress. The scroll clamp is also cluttered with casts on values that are already integers. I'd like this cleaned up so a single, clearly named flag records the drag state. Scrolling behaviour must stay exactly as it is now.

Right now the press handler records `_startDrag` and sets `_dragon`. `OnMouseMove` bails out unless `_dragon` is set, and `OnMouseUp` clears both `_dragging` and `_dragon`. So the two flags are meant to mean the same thing: a button is down and we are tracking a drag. Keeping both invites them drifting apart, and `_dragon` says nothing about its purpose. I'll drop `_dragon` and have `OnMouseMove` gate on `_dragging`. The risk is the set side: I still need to check that `_dragging` becomes true on the same press path that sets `_dragon` today. If it doesn't, move events would stop scrolling entirely. That check is the one thing this rename depends on.

In the clamp I'll remove the `(int)` casts around `RowHeight`, `Height` and `_rowsHeight - Height`. `Height` is already an int, and `RowHeight` is probably one too; the compiler will confirm. The clamp order stays the same: cap `_scrollTop` at `_rowsHeight - Height`, then floor it at 0. A list shorter than the control therefore still ends at 0. This is part of a wider naming cleanup, alongside clearer local names elsewhere. A test should check that a move without a press does not scroll, that dragging scrolls and clamps at both ends, and that moves after release are ignored.